When a layer is deleted from the edit tree, this edit tool does not always notice that the deleted layer is the one it is editing. A stored URL with "/fds/" in another case is never rewritten to "/ds/". The tool should also stop receiving undo/redo and application-closing events after it is released, so that stale handlers do not run.

In the delete-layer handler I take editSfcls.URL as it is and rewrite "/fds/" to "/ds/" only when it appears in lower case. The incoming url is lower-cased before its rewrite. If the stored URL has "/FDS/" or a mixed-case form, it keeps that segment while the other side becomes "/ds/". The comparison that follows is probably case-insensitive, but it still sees two different paths, so the match fails. The fix is to lower-case curLayerURL first and update the comment, which makes both sides symmetric. A test should delete a layer whose stored URL contains "/FDS/" and check that the tool reacts.

In the release or cleanup method I unhook the mouse-double-click and tree handlers. I also need to detach HistorySingle.AfterRedoUndoEvent and App.ApplicationClosingEvent. Otherwise the tool may stay subscribed after release, and its handlers may fire against torn-down state. Two of the sibling tools also detach both events in their cleanup.